Views, instruments and the main controller identify bus messages and queries through more than one scheme. Some use long-cast EMessageTypes/EQueryTypes values, others use MessageCodes/QueryCodes constants. A handler can easily subscribe or query under a code that no sender uses, and then it silently never fires. The view controller should use the same single code set as the rest of the program.

Right now the view controller subscribes to LockUpdateAllViews, UpdateAllViews and CursorChanged as (long)EMessageTypes values. It looks up each view's components with a CQuery built from (long)EQueryTypes.GetComponent. The new instrument and main controllers already send and subscribe with (int)MessageCode and (int)QueryCode from telrara.Info. The instrument modules are moving the same way. If the view controller keeps the old enums, the main controller's UPDATE_ALL_VIEWS message and the executors answering GET_COMPONENT_BY_NAME probably won't match what it listens for. Views would then never refresh or link to their controls.

I'll import telrara.Info and switch the three subscriptions and the component query to the int-cast MessageCode and QueryCode values. The query keeps its "ComponentName" and "Component" parameter names, since the instrument controller reads the result under the same names. I'll leave a compatibility mapping aside because it would keep two code sets alive. I still need to check that the MessageBus overloads accept int, and whether the old enums are still referenced anywhere. A test should send UPDATE_ALL_VIEWS and CURSOR_CHANGED and assert that the views react. It should also assert that a registered component is found by name and linked.